The trace formatter cannot show raw messages or decoded values yet. Asking for a raw part's data as ASCII or escaped text, its I2C address, or a value message stops with "not implemented". Raw parts should show their data in both text styles, and their address in the chosen 7-bit or 8-bit, hex or decimal form, with the IRD alias where one is known. Value messages should give address, status, direction, name, value with its unit, an out-of-range note and the registers they came from. Without this, any view of raw or value messages fails.

Right now four private helpers in the formatter throw NotImplementedException: the ASCII-style and escape-style data text for a raw sub-message, the address fields of a raw sub-message, and GetValueMsgBackend. Any caller that reaches them fails. That includes GetDataOfRawSubMsg, which probably dispatches on the chosen style, and GetValueMsg. The register-side parsing and value interpretation they depend on are being filled in alongside, so these helpers are the last step before the formatter can give text back.

For the two data styles I treat 0x20 through 0x7E as display characters that stand for themselves. In ASCII style every other byte becomes a space, so 0x41 0x0A 0x42 reads "A B". In escape style every other byte becomes a backslash, an "x" and two uppercase hex digits, so the same bytes read "A\x0AB". In escape style the backslash itself has to be doubled, or a real 0x5C followed by text like "x0A" could not be told apart from an escape. 0x5C falls inside the display range, so its check must come first. A StringBuilder over sub_msg.data is enough for both.

The raw address differs from the register and value address helpers in one way. A raw part knows its direction, so in 8-bit mode I shift the 7-bit address left and set bit 0 for DIRECTION_RX, so a read from 0x50 shows as 0xA1. Type is "8" or "7". Hex uses "0x" plus two digits, and decimal uses three padded digits. A ten-bit address ignores the 8-bit setting, uses three hex or four decimal digits, and has type "10". When i2c_address_status says no address is available, as with a HS master code, all three fields stay empty and I return early. The alias comes from m_ird_map only when the map contains the address. I compare the flags against a true constant, probably to keep the style of the neighbouring address helpers, though the reason for that form is unclear.

GetValueMsgBackend fills a ValueMessage. It lets the existing GetI2cAddressOfValueMsg set the address fields, sets status to "OK", and maps the data's TX/RX direction to "TX" or "RX". It copies the name and joins value_complete and the unit with one space only when the unit is not empty, so "-2 C" appears but no trailing space does. out_of_range is "Out of Range" or empty, and registers are passed through. Errors are not this helper's concern. Those arrive as IrdTraceValueError objects and are probably handled by the caller.

Edge cases I keep in mind: an empty data list gives an empty string in both styles. Bytes 0x7F and above are non-display. In ASCII style the space byte 0x20 and a replaced byte look the same, which is the accepted trade-off of that style. In escape style the hex digits are uppercase.

Tests should fix the exact text: "A B" and "A\x0AB", a backslash shown as two backslashes, and 0x7F escaped. For addresses they should cover 0x50 read in 8-bit hex as 0xA1 and a write as 0xA0, 7-bit decimal padded to three digits, a ten-bit address in both radices, empty fields for a part with no address, and the alias appearing for a mapped device. For values they should cover the unit spacing, an empty unit with no trailing space, the out-of-range text, and direction. The new decode tests built from recorded-style traces against the sample IRD files are the natural place for this.